The tracing loop in OnRun uses a flag called isObject that is true when a sweep found no occupied cell. That is the opposite of what its name says, and it makes the termination logic confusing to read and easy to break. Rename it so the name matches its meaning, with no change in behaviour.

In the tracing loop, the flag is set to true at the start of each pass through the while loop. It is set to false whenever a probed neighbour is inside the grid and holds a non-null cell. When k reaches 3 and the flag is still true, finished is set. So the flag actually means "no occupied cell found in this sweep." The name isObject says the reverse, and that is a trap for anyone who later tries to change the stop condition. The comment just above the check already says the loop ends when a sweep finds no occupied cell.

I'm renaming it to isEmpty and leaving the logic alone, rather than flipping the value and the condition to fit the old name. Flipping would touch two assignments and the test, all for no gain. The rename touches the declaration, the reset, the clear and the k == 3 check, and the boolean values stay the same. Nothing outside this method should use the local. Since the behaviour doesn't change, a test only needs to confirm that tracing stops on the same sweep as before.